The now-playing tile model singleton can be handed to a second thread before its Serialiser and TileFactory are set, because it is published first and wired afterwards. Callers on other threads can then use a half-initialised model. Any thread that gets the model should see it fully wired, and every caller should still get the same single instance.

Right now Get builds a new NowPlayingTileModel inside the lock and immediately stores it in _NowPlayingTileModel. It then assigns Serialiser and TileFactory outside the lock. That work has to stay outside the lock, because Kernel_TileFactory.Get may take its own lock and build the serialiser. The gap means another thread can return the stored model while both properties are still null. Moving the wiring inside the lock is not an option for that reason. So I keep creation and wiring as they are, and only stop publishing early. After wiring, I take the lock again on typeof(INowPlayingTileModel), which is probably the same lock as above, and store the local model only if the field is still null. Then I return the field.

The main edge case is two threads that both see null and both build and wire a model. The check before storing makes the first one win, and the second thread returns the winner, so the singleton holds. The loser's wiring work is wasted, which seems acceptable. I still need to check whether anything reached through Kernel_Serialiser.Get or Kernel_TileFactory.Get can call back into this Get. Before, such a call would have found the half-built model. Now it would build another one, and the depth argument probably exists to limit that kind of recursion. A test should call Get from many threads at once and assert two things: every result is the same instance, and Serialiser and TileFactory are never null on what is returned.